The main view model no longer compiles against the current editor and toolbox APIs. Moving a section earlier or later, and building the quick-insert list of catalog elements, both need to build again and keep behaving the same: a unit moves before the previous one or after the next one, and each element shows its toolbox icon.

The move command finds the neighbouring unit and calls `editor.MoveUnit(section.Unit, units[other], last: !earlier)`. The comment beside it already frames the flag as "place it after the next one", and `MoveStep` is moving from `forward` to `down` in the same pass. So the editor's parameter is probably now named `after`, and the named argument `last` no longer binds. I will keep `!earlier` as the value, because the meaning is unchanged: moving later means placing the unit after the other one. Passing the flag positionally would also compile, but the name documents the intent, so I will keep it named.

Quick insert builds an item with `new Garrarix.Pdf.Designer.ToolboxItem(element)` only to read its `IconKey`. `ToolboxItem` is taking a constructor for a `CatalogElement`. The fully qualified name probably does not match the namespace the type lives in, so I will use the short name, which resolves through the file's usings. A test should check two things: moving earlier and moving later land the unit before the previous unit and after the next one, and quick-insert element entries carry the same icon key their toolbox items have.